The Precision service call helpers turn ':'-prefixed parameter names into '@' names with the same inline regex replacement, while leaving quoted literals alone. That expression appears four times: twice in ServiceGetDataTable and twice in the second helper that follows it. Anyone changing how names are normalised has to find and edit every copy, and one missed copy would make the two passes in a method disagree. Behaviour must stay exactly the same. The rule should live in one place, and its description should live in one place too.

Today each of the two service helpers runs Regex.Replace(sqlStatement, "'[^']*'|:", …) twice. The first run happens before gathering parameters in the order they appear in the text. The second run starts again from the original sqlStatement, before each named parameter is replaced with a bare "?". The pattern matches either a whole single-quoted literal, which it returns unchanged, or a lone ':', which it turns into '@'. Because the two passes in each method must produce identical text, keeping four copies of the same expression in sync is the real risk. The explanatory comment is also attached to only one of them.

I'll pull the expression into a private static method, ColonNamesToAt, with the comment about ':' and quoted literals as its doc summary. All four call sites will use it. I'll keep the regex and the replacement lambda character-for-character. That keeps edge cases such as a colon inside a quoted string, an unterminated quote, or a "::" cast behaving as they do now. I won't try to fix any of those while consolidating. The shorter inline comment in ServiceGetDataTable will keep only the part about positional markers.

Nothing outside these methods should need to change, because the helper is private and only wraps the existing expression. A test could check a few inputs against the helper. ":id" should become "@id", "':x'" should stay unchanged, and a mixed statement like "a = :p AND b = ':q'" should keep its literal intact. Ideally the test also confirms that both service helper paths still produce the same positional parameter list as before.